When a user closes the browser or leaves, a pending logout is marked, and two minutes later the pending entry is cleared. Nothing else happens: the user's sessions stay open and the user still shows as online. If no cancel or newer mark arrives within that window, the user should actually be logged out and removed from the online list.

Right now the action marks the exit with SaidaPendenteStore.Marcar and starts a fire-and-forget Task.Run. After a two-minute delay it checks ContinuaPendente against the returned dataMarcada, discards the login, adm and motivo it gets back, and only calls Cancelar. So the timer does housekeeping but never ends anything. I'll keep the values ContinuaPendente returns and use them inside the timer rather than the outer login, adm and motivo. That way I act on whatever is still stored under that mark. After Cancelar, I end the other sessions with derrubaoutros. I skip that for admins (admPend equal to "sim") unless motivoPend matches "voltar_browser_admin" case-insensitively. Then I always call HeartbeatUsuarios.Remover so the user stops showing as online.

The edge cases to keep in mind: a cancel or a newer mark within the window must still leave everything alone, because ContinuaPendente compares against dataMarcada. The rule that admins are only dropped when forced probably mirrors how an immediate logout behaves elsewhere, and that still needs a look. It's also worth checking whether derrubaoutros and HeartbeatUsuarios are safe to call from a background thread outside the request. Tests should cover four cases: a non-admin mark that expires gets its sessions dropped and heartbeat removed; an admin mark without the forcing motivo keeps its sessions but loses the heartbeat; a forced admin mark is dropped; and a cancelled or re-marked entry is untouched.